The service registry is not safe to use from more than one thread. Camera worker threads, loggers and other callers look up services at the same time, and at the same time some code registers services or fills the cache with a default. The registry keeps all of this in one shared dictionary with no coordination. Concurrent use can corrupt it, throw from inside it, or build two fallback instances for the same contract. The registry should hand out one consistent service per contract type, however many threads register or look up services at once, for example while a camera snaps and delivers an image.

Today `services` is a plain dictionary that several paths touch without any synchronisation. `RegisterService` writes into it. The generic accessor stores the result of `defaultService()` under `typeof(T)` when no service was found. The private `GetService(Type)` first checks `TryGetValue`. On a miss it walks a chain of fallbacks (`PlugInProviderFallbackService`, `EnvironmentFallbackService`, `SimpleOptionsFallbackService`, `InitializationSettingsFallbackService`, `ObjectNamespaceFallbackService`) and caches the outcome with the indexer, caching null when no fallback applies. A Dictionary is not safe for concurrent writers, or for a reader running alongside a writer. When camera threads and loggers first ask for a service at the same moment, the check-then-insert sequence can also build two fallbacks and let the second overwrite the first.

I'll lock on the `services` instance itself around every write and around the whole check-and-populate block in `GetService`. Putting the lookup, the fallback construction and the store inside one lock keeps the existing promise that the fallback chain runs at most once per type, null entries included. A concurrent dictionary's get-or-add could run the factory more than once, which would break that promise. The fallback constructors then run while the lock is held. Monitor is reentrant, so a constructor that asks for another service on the same thread still works. A constructor that waits on another thread that needs the registry would deadlock, though, so those constructors need a look. The read that comes before the `defaultService` branch in the generic accessor also needs checking, to confirm it goes through the locked path.

A test should hammer `GetService` for the same type from many threads and assert that every thread gets back the same instance. Races are hard to pin down deterministically, so the camera snap test adds coverage in practice: it exercises the real multi-threaded path end to end.